DefaultPlugin.GetObjectByName reads and fills the service cache under its own private lock. ClearServices and OnGetObject in the base Plugin use a different lock, so a lookup can run alongside a clear and see the cache half-changed. Cache access should go through one lock.

Right now DefaultPlugin has its own _sync object, and GetObjectByName locks on it while it checks AvailableSerices and reads from it. The code comment even says this is not the base-class lock that OnGetObject and ClearServices take. Plugin's myLock is private, so the subclass can't share it. That probably explains why a second lock was added. With two locks, a clear and a lookup don't exclude each other. I'll make myLock internal, drop _sync, lock on myLock in GetObjectByName and fix the comment. I'm choosing internal over protected so the lock doesn't become part of the public extension surface. It also lets the test assembly reach it, assuming that assembly can see internals; if not, the reflection lookup in the test covers it either way.

The test runs in the plugin host. It takes myLock by reflection on Plugin and holds it while another thread calls GetObjectByName for the sample Greeter. The lookup must still be blocked after 500 ms and must finish within 5000 ms once the lock is released. That pins down that lookups wait on the shared lock without deadlocking.